The self-check and status-parsing code has collected redundant wrapping and throwaway locals that make it harder to read than it should be. One self-check also asserts a constant `true` under the message "Incorrect existing patch-notes link." It can never fail, so it suggests the patch-notes link is verified when it is not. I'd like this code simplified and the meaningless assertion dropped, so that each reported check means something. The behaviour must not change: the same checks run, the same failures are counted, and the same timestamp tolerances apply.

The self-test routine registers its checks through a local `Check` method. It hands security checks to `PatcherSecurityChecks.Run` by wrapping `Check` in an explicit `new Action<string, Action>(...)`. `Run` takes an `Action<String, Action>`, and `Check` already matches that shape, so passing the method group directly gives the same delegate. The surrounding comment says security failures add to the same total, and that stays true because the same method receives every call.

The launcher-view check contains `Assert(true, "Incorrect existing patch-notes link.")`. Its condition is a literal, so it never fires. It only makes the check read as if the link were validated. I'm removing it rather than trying to turn it into a real link check in the same pass. A real check needs a clear idea of what the correct link is, and that is separate work. The other assertions in that block stay as they are: the announcement content, the excluded technical notes, the 2026 date and the translation of "start". Without the placeholder, the block claims no coverage it does not have.

In the status parsing, both timestamp branches compute a `TimeSpan age` and then read `age.TotalSeconds` into `seconds`. I'm collapsing each into a single expression on `DateTimeOffset.UtcNow` minus the parsed time. The comparisons stay exactly as written: greater than 120 or less than -60 throws. The aggregated world branch still throws "World status is stale." and the single-status branch still throws "Status timestamp is stale or in the future." The world branch also builds a `ServerSnapshot` into a local only to return it on the next line, so I'm returning the initializer directly. Its fields and the rules for `Online` and `Players` stay the same: either world online, and a sum only when both player counts are known.

In the security checks, the `foreach` loops copy their iteration variable into a fresh local before a lambda captures it. In C# 5 and later, each `foreach` iteration already gets its own variable, so I can use the loop variable directly, renamed to `path` and `bad` so the bodies read the same. The control-character replacement in the check name still uses the same value. In the downloader's progress handler, an `(int)` cast wraps the percentage passed to `Common.UpdateCurrentProgress`. Dropping it probably depends on that method's parameter accepting the wider value, and I still need to look at its signature to confirm nothing else relies on the truncation.

The main edge case is the timestamp boundary. Whether or not I keep a named `TimeSpan`, the value and the comparison against 120 and -60 are identical. The world-branch comment gives concrete expectations: 90 seconds old passes, 150 old fails, and 70 seconds in the future fails. Null `Players` on either world must still produce a null total, and 12 plus 0 must still give 12.

Tests should pin those cases for both the world and single-status paths, including the error messages. The unsafe-path and range-validation checks should still reject every listed input, one named check per path. Running the self-test should report the same check names and failure count as before, minus nothing but the assertion that could never fail.